Tidy up the `colisions` component so its intent is easier to read. Today the two enemy lookups go through redundant temporaries: an array is declared with a default value, assigned, then copied into another variable. `setRed` also stores each 0.6 colour value in a single-use local. The cleanup should leave behaviour exactly as it is: same enemy search, same lane checks, same tint.

In the update logic, both places that scan for enemies declare a `GameObject[]` initialised to `default(GameObject[])`. They then assign it from `GameObject.FindGameObjectsWithTag("Enemy")` and copy that reference into a second array (`enemies`, later `targets`) that the loop actually uses. The intermediates `found` and `foundAgain` do nothing. I can put the find call directly into the loop variable and keep the names `enemies` and `targets`, so the loop bodies stay as they are. The loops themselves, with their `checked` increments, the float-equal z comparison and the x-within-4 window, stay as written. Restructuring them into foreach loops or fixing the float comparison would be a change in behaviour and does not belong in this cleanup.

In `setRed`, `green` and `blue` are single-use locals that both hold 0.6f. Inlining the literal is clearer, and it keeps the nearby comment, which says red is left alone, accurate. I'm keeping the two separate read-modify-write passes on `renderer.material.color` rather than merging them. Merging would probably behave the same, but I want no semantic risk at all. Nothing outside this file should depend on these locals. A test, if any, should check that after `setRed` the material colour has g and b at 0.6 and red unchanged.